The protocol tests only prove that protobuf messages round-trip through a length-prefix framing helper written inside the test file. They never touch the game's own networking code. So a broken client-side serializer, or a server event that maps to the wrong handler, would still leave the suite green. The tests should push a real client action through the game's serializer and a real server event through the game's event parser and handler dispatch. They should also check that every parsed event type is wired to a handler of the same type, so that a mapping mistake fails loudly.

Right now the single test builds a `pMessage` by hand for a guest login, frames it with the local `Frame` helper, and checks that the 4-byte big-endian prefix equals the payload length. It then unframes the message and compares fields. It also round-trips the `JoinMapSucceeded()` sample event through the same helpers and inspects the hotbar, chunk position, z and yaw. That only exercises protobuf-net and the test's own `Frame`/`Unframe`. The game's `LoginAction` serializer and its `ProtoEventParser` are never called, so the test can't catch drift between what the client actually writes or reads and the protocol.

For the outbound side I want `new LoginAction(42, "key", "device").Serialize(...)` writing into a `MemoryStream`. On those bytes I'll keep the length-prefix assertion and unframe them with the test helper. Then I check the message type, the GUEST credentials type, the device id and the id. Finally I assert that re-framing the decoded message gives the same bytes. That last check pins the game's framing byte-for-byte to the reference helper instead of only checking that it can be decoded.

For the inbound side I frame the sample join-map event with the helper and feed it to `new ProtoEventParser().Parse(...)`. The result should be a `JoinMapSucceeded`. To check what the event hands to the game I need an `IProcessEventService` that records the call. A hand-written fake would have to implement every method on that interface, and it would break whenever the interface grows. A `DispatchProxy` subclass that stores the method name and arguments in static fields avoids that, so I'll use one. Then I assert the method is `ProcessJoinMapSucceeded`. The first argument is the `pPlayerInfo` carrying the same hotbar and position values as before, and the second is the tick 1234567890123. The statics are shared, but only this test reads them, so that's fine. The proxy returns null, which is fine for void methods. If a handler turns out to return a value type, it would fail there, and that's worth looking at.

The mapping check is the more valuable piece. The parser probably keeps a private `_eventsMapping` dictionary from `pMessage.Type` to a prototype `ProtoEvent`. A copy-paste slip there, such as registering one event class under another's key, would quietly misroute server events. I'll read the field by reflection and assert, for each entry, two things: the key equals `GetEventType()`, and `Create()` returns an instance of the prototype's own class. Reflecting on a private field is brittle, but adding a public accessor just for tests is worse. A rename will fail the test immediately with a null, which is acceptable.

If the parser is refactored to build its dictionary lazily, the mapping could come back empty and the loop would pass trivially. To guard against that I'll assert the count is above 60. That is a loose floor below the current number of registered events, not an exact figure, so adding events doesn't break it.

The test project now needs references to the game assembly that holds `Planet.Model.Network.Protobuf`, its Action and Event namespaces, and `Planet.Service.Network`. It also needs the usings for `System.Collections.Generic` and `System.Reflection`. I still need to confirm that the project file references that assembly and that `ProtoEventParser` has a parameterless constructor.